The compiler tests cover only a few basic cases. Several behaviours have no regression coverage: `continue` inside a `for` loop must still run the step, a negative float `case` label must keep its sign, a hex literal must work as the left operand of `<<`, `MEMCPY` must accept temporary devices only below @32, and `BITS2BITS`/`WORD2BITS` must accept a temporary device as the source. The compile helper always compiles as word data, so float behaviour cannot be tested at all. I want tests that fix these behaviours so a later change cannot quietly break them.

Right now the `Compile` helper builds a `CCompiler` with `eDataType.E_DT_WORD` hard-coded. It wires up the validation delegates, runs `Compile()`, and returns the status and the `ScriptCode`. Every test therefore compiles in word mode, so there is no way to check how a float literal such as `-1.5` is emitted in a `case` label. I'll add an optional `dataType` parameter that defaults to `E_DT_WORD`. That keeps every existing call site unchanged and lets one test opt into `E_DT_FLOAT`.

Most of the new checks compare the emitted instruction stream. Asserting on `ScriptMnemonicList` entries field by field would be noisy, so I'll add a small `Mnemonics` helper. It joins `MnemonicCommand` and `Operand` with a space and trims the result, so an operand-less instruction like `END` compares as just "END". It relies on `Select`, so the file needs `System.Linq` in scope, and I still need to check that the import is there. Comparing whole string arrays also gives readable failure output.

For `continue` in a `for` loop, the bug to guard against is jumping straight back to the condition label and skipping the step. The expected listing has `continue` emitting `JMP 3`, and label 3 sits just before the `LOD D0010 / LOD 1 / ADDP / STR D0010` increment, not at label 1. I'll pin the full sequence exactly as the compiler produces it, including the `NOT` instructions around the condition and the `BF 2` exit. Any change to loop layout will then be caught, and a comment will say why label 3 matters. For the float `case`, I only check the first three mnemonics (`LOD D0010`, `LOD -1.5`, `CMP P/EQ`), because the sign of the literal is the point and the rest of the switch layout is not. For `0x10 << 2`, the whole sequence is short, so I assert it completely. The hex value must be loaded as `LOD 16` and followed by `SHALP`.

The `MEMCPY` test checks the bound on temporary devices. `@16` must compile with status 1, and `@32` must fail with status 0. The same `errors` list is reused across both calls, so `Assert.Single` proves only that the two compiles together produced exactly one error. That is a useful side effect of sharing the list, so I'll keep it deliberately rather than clearing it.

For the bit conversions, `BITS2BITS([M0010], @1)` must compile. I'll assert its listing: it loads `@1` and `M0010` with the count and size operands and ends with `BITS2BITS` and `END`. `WORD2BITS` with a temporary source gets only a status check. A final `Assert.Empty(errors)` over the shared list covers both calls together.

These tests describe the behaviour I expect from the compiler as it stands. If one of them fails, the compiler needs fixing, not the expectation. The default parameter value keeps the existing tests exactly as they are.